The BVH import test checks the joint names listed in the import dialog from inside the callback that drives the open dialog. If that check fails while the modal dialog is still up, the failure may hang the run or be reported badly. The test should report a wrong joint list clearly.

Right now the callback passed to WithDialog<FormImportBvh> does three things. It finds the checkedListJoints CheckedListBox, asserts that its items equal Hip and Chest, and then checks the second item. An Assert.Equal that throws there throws while the dialog is still running. Depending on how WithDialog catches, marshals or closes the dialog on an exception, the real mismatch could be wrapped, lost, or leave the form open. That probably also stops the layer-count assertion after it from giving useful information.

My fix is for the callback to only read and act. It copies the items into a joints array declared before the call, using ToArray so the data does not depend on the live control, and it still checks item 1. The Hip/Chest assertion then runs after WithDialog returns, next to the existing check that the ChestPositionXYZ layer has 2 segments. I am not adding error handling inside WithDialog itself, because that would change every dialog test. A close button elsewhere in the presentation forms no longer sets a Cancel DialogResult, so I still need to check that this does not change how these dialogs are dismissed.